The video studio self-test has fallen out of step with the code around it. Its Ideas dialog checks still build their messages through a helper under its old name, which probably no longer exists, so the test cannot run. The test also has no way to see the "Calsavel video.json" file that the studio saves. Checks need to read that file's text, or learn that it is not there yet. The wanted result is a self-test that builds and drives the Ideas dialog as before, and that can check the studio's saved video file.

In the Ideas dialog section, the self-test builds its messages with IdeasMessage(true) and IdeasMessage(false). The local With helper wraps the first, and the two Generate sends use the second. The message builder is probably now called cct, judging by the other renames in this round (a parameter who becoming source, a GetState lookup becoming an is_visible field). The name cct is unclear, but the test has to call whatever the message builder is now called. I only change the name at the three places where it is used. The boolean stays exactly as it is, so opening with kept ideas and the Generate request both send the same payloads as today. The checks on request_dir, the kept ideas and the absence of a second request stay the same.

For the saved video file, the test already uses reflection to read the private outDir field from the studio instance st. I read the non-public instance property VideoJsonPath the same way. I do not rebuild the path from outDir, because the studio owns the rule for where the file goes and a copied path would quietly drift from it. The helper returns the file's text when the file exists and null when it does not. That way a check can tell "not saved yet" apart from "saved with these contents". Like the outDir lookup, it uses the null-forgiving operator. If the property is missing or renamed, that fails at once with a NullReferenceException rather than passing by mistake. I want this as a local function, not a value captured once, so that each check reads the file as it is at that moment.

A test should confirm that the helper gives null before the studio writes anything. After a save, it should give the file's current text. The Ideas checks should still find exactly one new ai-* request on Generate and none when the dialog reopens.